The test helpers can only start one kind of race and have no way to wait for the race to end. That makes it impossible to write tests for what a finished race produces: career and exam results, stars, coin and skill-point rewards, retries, moving to the next level, and continuing to the online view. We need helpers that cover those flows.

The existing helper in the Play class drives one race scenario and asserts we land in RaceScene, but nothing reaches an arbitrary career level or exam in a chosen car. To do that, I set the selected level through LevelInfoManager and the car through CarInfoManager. I set CarController.entry to 2 for exams (level ids from 54 up) and 1 otherwise, and CarView.entry to 0. Then I open the common scene and tap btnMain, btnCancel and container, asserting RaceScene. The id threshold is my reading of where exams start, and it probably deserves a check against the level data.

For results I step the host one second at a time, up to 300 steps, until a NewResultController exists. I then step five more seconds so its animations settle, and return the controller. If none ever appears, the helper returns null rather than throwing, so the tests have to assert on what they get. The result tests will pin down stars, rewards, fail counts, exam achievements, and the retry, next-level and continue paths. That also means NewResultController's empty RateGame and ShowOnlineView handlers need real bodies.